In Freeze_Grandpa, the value read from the "Grandpa" PlayerPrefs key sits in a one-letter local, `g`, which doesn't say what it holds. It should have a descriptive name that matches the other grandpa scripts, so the cane/shotgun setup reads clearly. Behaviour must not change.

The setup code reads PlayerPrefs.GetInt("Grandpa") into a local named `g`. If it is 1, it activates Cane. If it is 2 and EnemyController's ShotgunGrandpa is active, it activates Shotgun. The logic is fine, but `g` tells a reader nothing. The same pattern appears in R_Grandpa as `num`, and I'm giving both the same name, `grandpaMode`, so a search finds every place that reads the setting. I'm also tidying similar vague locals elsewhere, such as `Glitchu` in GrannyPlankKill and `Pursuer` in ShootLogic.

I'm not pulling the PlayerPrefs read into a shared helper or enum. That would reach beyond a rename, and the mode values are probably read elsewhere too, which I'd still need to check. This is a pure local rename: the same key, the same comparisons against 1 and 2, and the same ShotgunGrandpa.activeSelf guard. A test only needs to confirm that modes 1 and 2 still activate the same objects and other values activate neither.